The character picker in the quest tracker is hard to read and maintain because its local variables have meaningless names: image and image2 for the class and race icons, array, array2 and num while loading profiles, array and cPDBfilepath when opening a profile, and text and text2 while deleting one. You have to trace each use to learn what a variable holds, which invites mistakes such as drawing the wrong icon. Rename these locals so each says what it holds. The picker must look and behave exactly as it does now, including the icon order, the profile list, opening and deleting.

The picker form does three things with local variables that carry no meaning. The draw-item handler pulls one image from imageList_ClassIcon and one from imageList_RaceIcon. It draws the race icon at X + 4 and the class icon at X + 36, disposes both, then writes CharName at X + 68. The trap is that image is the class icon and image2 is the race icon, yet image2 is drawn first. Someone reading quickly could easily assume the numbering follows the drawing order. The loader sorts the CPDB xml files and copies the ones that are not "_ract.xml" into array, counting them in num. It sizes basicCP to num, fills each slot from array2, which is the string array returned by lookinBasicCP, and then adds num items to the listbox. The selection handler splits the chosen path into array to take the last segment. The delete handler builds text and text2 for the two backup paths.

Nothing is functionally broken. The problem is that the names hide intent. In the loader, array and array2 differ only by a digit but hold different things: file paths and the eight profile fields. num is used as both the write index and the final count, and it bounds two later loops. In the delete handler, sourceFileName already has a descriptive name, while its partner is just text. That asymmetry makes it easy to pass the wrong path to File.Delete or File.Move.

I intend to do a pure rename and leave the statements alone. The image pair becomes classImage and raceImage, so it is obvious that race is drawn at the left offset and class beside it. array, num and array2 become profilePaths, profileCount and profileFields. The selection locals become selectedProfilePath and pathParts, and the delete locals become ractFilePath, ractBackupPath and profileBackupPath. I also considered tidying the logic while I'm here. For example, the loader could collect paths into a List instead of over-allocating an array sized to files.Length, and the repeated this.basicCP[this.listBox_Charlist.SelectedIndex] lookups in the delete handler could be hoisted. I am keeping that out of scope so the change stays reviewable as names only, with no risk of shifting behaviour in the delete ordering or the Mono path split.

I need to catch every use of each renamed local. num appears in the basicCP allocation, in the fill loop bound, and in the listbox loop bound further down. Missing any of these would fail to compile or, worse, bind to another variable. currentCPDBfilename already has a good name and stays as it is. The surrounding comments still read correctly, since they describe behaviour rather than variable names. The try/catch around moving the activity file keeps its empty catch. The index alignment between listbox rows and basicCP, which the draw handler depends on, is untouched because the add loop is unchanged.

There are a few edge cases to keep in mind, even though the rename cannot affect them. If every file is a "_ract.xml" companion, profileCount is zero and both loops run no iterations. Splitting on both '\\' and '/' still yields the final segment for Mono-style paths. File.Delete on a missing backup remains harmless.

Verification is mostly that the project builds and no other code in the file referred to these locals, which it cannot, since they are locals. A quick manual or UI check should confirm three things. The race icon is still drawn on the left with the class icon to its right. The list omits the _ract companions and the .bak files. Deleting a profile still renames both its xml and its _ract.xml to .bak and drops the profile from the reloaded list.